Opening a bill from a list or report repeats the same five or six lines for each bill type: create a maximized modal viewer with a command bar, set a few properties on the screen, show it with a title, and sometimes read back whether the user saved. The confirm-bill dialogs repeat the same pattern. This makes adding a new bill type error-prone, and the window settings can drift between cases. Collapse this repetition so each bill type is a single readable statement. Every screen must still open with the same window options, titles and return values as it does today.

Today the bill-opening method switches on general.BillTypeId and, for every case, constructs a Viewer of the concrete view type with the smart part id "ShowBill" and the workspace "ModalWindows". It sets ShowCommandBar and IsMaximum to true, assigns a handful of properties on viewer.Instance, calls Show with a Vietnamese title, and then either returns Instance.IsSave, for the three store transfer, export and import cases, or returns false. The confirm-bill method does the same thing with "ShowConfirmBill" and the three warehouse confirmation views. The only parts that differ between cases are the view type, the smart part id, the title, which properties get set, and whether IsSave or false is returned.

The duplication is the problem in itself. Each new case means copying the initializer, and one missed IsMaximum or a mistyped workspace name would quietly change how that one screen opens. I want a single private static generic helper that takes the smart part id, the title, and an Action<T> that configures the instance before showing. It builds the viewer with the fixed options, runs the action on viewer.Instance, calls Show(title), and returns the instance. Returning the instance rather than a bool lets the store cases keep their `.IsSave` read after the modal closes. The other cases just ignore the result and still return false as they do now. Using Action<T> needs `using System;` at the top of the file.

I also looked at other ways to do this. A dictionary that maps each bill type to a factory would hide the per-case differences, such as iState versus State, AssetBillId versus IdCurrent, and EditMode = !isView. It would also hide the title choice for cash bills, which depends on the type. A base interface for the views would mean touching many view classes, and I want this change to stay inside this file. Passing a lambda keeps each case a readable one-liner and doesn't require anything of the view types. Show<T> needs no constraint beyond whatever Viewer<T> itself demands. I still need to check that Viewer<T> has no `where T : ...` clause, because if it does, the helper has to carry the same constraint or it won't compile.

Ordering matters for correctness. In the old code the properties are set before Show, and Show is modal, so IsSave is read only after the window closes. The helper has to keep that exact sequence: construct, configure, show, then return. I also need to keep the exact values captured in each lambda. That includes general.BillTypeId and general.AutoCode for cash and retail, and the GeneralBrowseList built from generalId, CreatedById, SystemConfig.CenterId, AutoCode, Timestamp and CreateDate for the accounting bill. The cash title is still chosen as "Phiếu thu" for ReceiptCash or ReceiptBank and "Phiếu chi" otherwise.

The lambdas close over state, generalId, isView and general. That's fine, because they run synchronously inside the helper before it returns. The confirm method keeps its break statements and returns nothing, so it can discard the helper's result. Nothing outside this file should need to change, since the helper is private and both public methods keep their signatures.

For tests, each bill type should open the expected view type with "ShowBill" or "ShowConfirmBill", the "ModalWindows" workspace, ShowCommandBar and IsMaximum set, and the same title as before. The instance should receive the same property values. For the store cases, the return value should reflect IsSave after the modal closes, and all other bill types should still return false.